Saving settings to the machine-wide registry key has side effects. Each save wraps the in-memory LogPath in quotes, so a second save nests them and anything reading LogPath afterwards sees the quoted form. A null Browser or ServerUrl makes the save throw partway, so the later values are never written. Several registry keys opened during browser detection, Edge detection, key creation and the MaxFileSize read are also never closed. Saving should be repeatable without changing the settings in memory, should write every value even when some are null, and should release every key it opens.

The HKLM save overwrites the LogPath property with a quoted copy before writing it. The comment above that line already says what goes wrong: a second call nests the quotes, and every later reader of LogPath gets the quoted string instead of the path. The registry value should carry the quotes, and the property should not. The comment I am about to add claims SaveCurrentUserLogSettings already works this way, storing the quoted form and keeping memory unquoted. I still need to look at it to confirm the two methods match. The fix is to build the quoted string inline in the SetValue call and leave the property alone. Stripping quotes on the next read would be a worse answer, because it patches the symptom and leaves the property wrong between calls. One small behaviour change comes with this: a whitespace-only LogPath used to be replaced in memory by an empty string. Now it stays as it was, and only the stored value becomes empty.

Browser and ServerUrl are passed to SetValue raw. SetValue throws on null, so a null Browser aborts everything after it: Language, LogLevel, LoginOnStartUp and ServerUrl. The catch below only logs the exception, so the partial save fails quietly. Most neighbouring values already fall back to string.Empty, so doing the same for these two is the consistent choice. Whatever later reads these values should treat an empty string as not set. That probably holds already, since the other optional strings are stored the same way, but it is worth a glance.

The rest of the change is about registry handles. In browser enumeration, the shell\open\command key is opened per browser and never disposed. The Edge detection key under AppContainer Storage is also left open. The key returned by CreateSubKey in the HKCU existence check is discarded without disposal. The MaxFileSize read opens the HKLM WOW6432Node key through an assignment inside the if condition and never closes it. I plan to use C# using declarations instead of using blocks. They keep the current nesting, and a using declaration accepts null and simply skips Dispose, which matters because OpenSubKey returns null when the key is missing. The project has to compile with a language version that supports using declarations. I should check that, since other places in the file use only the block form.

Scope needs attention. The cmd key now lives until the end of the block that checks browserList.ContainsKey, so it is released on every iteration rather than piling up across the loop. The edgeKey is released at the end of its Windows 10 branch. For MaxFileSize, declaring zenviTecKey with its initializer moves the OpenSubKey call out of the if condition. The handle then lives until the end of the try block. That is shorter than before, when it was never closed, and it does no harm. For the CreateSubKey result I only need to dispose it, so a null-conditional Dispose on the return value is enough. No variable is needed.

I have to be careful not to change the null handling the reads already rely on. Each of these sites keeps its existing null check, and only ownership of the handle changes. The catch blocks stay where they are, so a failure to open HKLM for writing is still logged rather than thrown.

Tests should check that calling the HKLM save twice leaves LogPath exactly as it was, and that the stored value is quoted only once. A null Browser should no longer stop ServerUrl and the other later values from being written, and both null fields should be stored as empty strings. A whitespace LogPath should be stored as empty. Handle leaks are hard to test directly. A repeated browser enumeration with a stable result is probably the practical check there.